In the Change Data Source dialog, the location tree does not load a branch when the user expands it. Folders and saved report files below the top level cannot be reached or ticked, so reports there cannot be moved onto a replacement data source. Expanding a node should show its folders and report files, and Scan and Accept should still rewrite a saved report onto the chosen second source.

Right now SolutionSource_BeforeExpand checks for a lone "_node_Dummy_" child. If it finds one, it clears it, stores the node in tvExpandEvents and unticks the ancestors. It never fills in the real children; it only leaves the node in that field for something else to handle later, and I still need to check whether anything reads it. Neither handler has a Handles clause, and I see no AddHandler for them next to the AfterCheck wiring in the constructor, so they probably never run.

I'll move both handlers into the partial file that holds the tree-building code, next to AddFolders and AddFiles. BeforeExpand will then call those two directly on e.Node, followed by UnCheckParentNodes. I prefer that to adding more plumbing around tvExpandEvents. In the constructor I'll hook them up with AddHandler on HsTreeView.TreeView.BeforeExpand and AfterExpand, the same way AfterCheck is wired. AfterExpand still collapses a node whose only child is the dummy, which covers a branch that didn't get loaded. Nodes that are already loaded, or have no dummy child, are left alone. A test should save a report, register a second source and pick it as the replacement. After Scan, the report's panel should be ticked under its file node. After Accept, the report read back from its folder should run on the second source with the same cells.